Several document tests each hand-roll the same steps to capture errors that DocumentManager reports through its Error event: build a list, subscribe a handler, then unsubscribe it in a finally block. One test file even keeps its own private helper for this. I want one shared way for tests to collect the errors raised while some action runs. This keeps the tests shorter and consistent, and avoids handlers leaking onto the static manager.

In the document-activation test I build an errors list and subscribe an onError handler to DocumentManager.Error by hand, then unsubscribe it in finally. Another test does the same around a search, and the provider-loading tests use a private CollectErrors<T> that takes the list plus a Func<T>. It's the same pattern three times with slightly different shapes. I'll add a public static helper to TestSupport that takes an Action, subscribes, runs it, unsubscribes in its own finally, and returns the list. I'm choosing Action over the generic Func<T> form. Callers that need a result can assign it to a local inside the lambda, as the search and LoadProviders tests do. Once no test uses the private CollectErrors, I'll delete it.

Because the helper now owns the Error subscription, this test's finally only has to clean up DocumentActivated. Right now, if the first RaiseDocumentActivated throws, the cancel handler stays attached to the static event and leaks into later tests. So I'll remove cancel in finally along with fail. Removing a delegate that is no longer subscribed does nothing, so the double removal is harmless. The assertions stay the same: cancellation is recorded, and exactly one "cannot open" error is collected.